The transfer overview group header cell binds its label style, text and text colour by names taken from TransferResponseOverview. The group objects it binds to are now the grouped transfer model. The header should name that model's properties so these bindings stay tied to the real binding source.

Right now TransferOverviewGroupHeaderCell builds its label with three bindings whose paths come from nameof on TransferResponseOverview: GroupHeaderStyle, GroupHeaderLabel and GroupHeaderTextColor. The binding context of a group header is the group object. If the grouping now uses GroupedTransferModel, the nameof references point at the wrong type. The strings may still match, but only by chance. If TransferResponseOverview later loses or renames those members, the header would either stop compiling or bind to nothing without any error.

I'll switch the three nameof expressions and the summary comment to GroupedTransferModel. I'm keeping nameof rather than plain strings so the compiler still checks the names. I still need to confirm that GroupedTransferModel exposes all three properties with suitable types, including a Style and a Color. I also need to check that nothing else builds group headers from TransferResponseOverview. A test should render a group through this cell and check that the label's style, text and colour come from the group's values.